A milestone's code goes stale when its key changes. Once the code has been read, pointing the same milestone object at another key still reports the old code. In the process manager, emptying a milestone box in the inspection, review or condition types grid therefore leaves the old milestone code showing next to key 0, and the row reads as still tied to a milestone. After a key change, the milestone should report the code that belongs to the new key. A code the user has just typed should not be wiped out.

Separately, the validation message for an invalid application status comes out without the application type's name when the milestone was only partly loaded. It should name the type, for example "...is not a status code of application type Deck."

Today `ProcessStateKey` is a plain auto-property. `Code` calls `LoadByKey` only while the milestone is not loaded, then caches `m_Code`. When a grid row's milestone is emptied, its key probably changes to 0 on the same object. But `IsLoaded` stays true, so `Code` keeps returning the previously loaded "REVIEW". I could reset the cache on every key change. That would discard a code that was set directly, though, for instance a code typed in before the key is resolved.

So I want to remember whether `m_Code` came from a load. I'll back the key with a field and add a flag, set to `result.IsSuccess` on the non-early path of `LoadByKey` and cleared by the `Code` setter. Changing the key to a different value while that flag is set clears the code, the flag and `IsLoaded`. The next read of `Code` then loads again for the new key. Setting the same key again changes nothing.

I should check what that reload returns for key 0. The grid test expects an empty code with key 0, and I'm counting on the cleared code to cover the case where nothing is found. Separately, the status-check error builds its text from `ApplicationTypeName`, which can be empty when only the key is loaded. I'll load by key before composing the message when that name is empty. Tests should pin down three things. Emptying the milestone cell in each of the three type grids leaves "gcProcessState=, gcProcessStateKey=0". The validation text names "Deck". An explicitly set code survives a key change.